The cave editor code uses several local variable names that are unclear or misleading. The template loop counter is called `i2`. The user-parameter bitmask is `uuParamMask`. The map-origin offsets are `centerX` and `centerY`, although they are not centres. The per-tile instance counter is `iLevelOneCount`, although it has nothing to do with a level. Anyone reading the toolkit layout, the placement checks or the rendering code has to work out what each name really means. Please give these locals names that say what they hold. Behaviour, layout and rendering must stay exactly as they are.

Right now the toolkit setup walks `m_Templates.TemplateList` with a counter named `i2`. That counter offsets into the icon range from `m_StartTemplateIcons`, becomes the button's string tag, drives the row wrap against `k_MaxToolkitIconsPerRow`, and ends up in `m_NumTemplateButtons`. The name says none of that. It is the index of the template being laid out, so `iTemplate` fits it and keeps the `i` prefix the file already uses for counters.

The two `centerX`/`centerY` pairs, one in the user-parameter overlay block and one in `RenderInstances`, are the worst of these. Each is computed as `SafeArea.X + k_MapPosX + k_MapTileSize`, or the Y equivalent. That is the top-left origin of the tile grid, pushed in by one tile. Each instance then adds `instance.X` or `instance.Z` times `(k_MapTileSize + k_MapTileSpacing)` to it. Nothing is centred, so a reader could reasonably expect a subtraction of half a tile that does not exist. I'll call them `regionX`/`regionY` to say they are the origin of the drawable map region. I thought about moving the duplicated computation into a shared property. The goal here is naming only, and the two blocks sit in separate scopes, so I'm keeping them as locals and renaming them the same way in both places.

`uuParamMask` appears twice: once when a new instance is placed and once in the user-parameter button handler near the end. In both places it holds `User_Param_Mask & template.flags`, the bits that select P1..P4. The doubled `uu` prefix is unclear and matches no other name in the file. `userParamMask` says what it is. I'll leave the four bit tests and the `OnUserParam(0..3, ...)` calls unchanged, so the prompts still fire in order 0 through 3.

In the placement validity check, `iLevelOneCount` goes up for every existing instance whose `X`/`Z` match `TileX`/`TileY`. Placement is refused when it reaches `k_MaxInstancesPerTile`, which the comment gives as 4. "Level one" has nothing to do with that, so `iTileInstanceCount` matches what is counted. The early returns for neighbour overlap stay ahead of the count check, as they are now.

Every one of these is a method-local, so nothing outside the file can refer to them. A rename only has to catch every use inside each scope. The risk is missing one and shadowing a field, or leaving a reference to the old name. The compiler catches the second case. I should still check that no member is already called `regionX`, `iTemplate` or `userParamMask`, because a local with the same name would silently hide it. Comments that mention these variables also need a look. The wrap comment describes "template 12" rather than the variable, so it can stay as it is.

No automated test covers a pure rename. The useful check is behavioural. The toolkit should still wrap after 12 icons, with the same button tags, and `m_NumTemplateButtons` should equal the template count. Placed instances should draw at the same screen positions, and the hover highlight should land on the matching tile. A fifth instance on one tile should still be refused. Placing a template with user-param flags should still queue the same keyboard prompts, in the same order.